In the VerificationOptions class, the methods that take certificate data as a byte array (both AddTrustedCertificate overloads and AddTrustedCertificates for P7C bundles) pin the array before passing it to native code, but never release that pin. Every call leaves an array permanently pinned, so the garbage collector can neither move nor reclaim it. Long-running processes that add trust certificates repeatedly slowly fragment the managed heap and leak memory. The buffer should be released once the native call returns, including when that call throws an exception.

Right now each of the three byte-array methods allocates a pinned GCHandle on the caller's array. It takes the pinned address and hands that address and the array length to TRN_VerificationOptionsAddTrustedCertificate or TRN_VerificationOptionsAddTrustedCertificates, wrapping the result in PDFNetException.REX. Nothing ever calls Free on pinHandle. The handle goes out of scope as a local, but a GCHandle is a struct that keeps the array rooted and pinned until it is explicitly freed. So every call leaks a pinned handle and the array it holds.

The pin only has to last for the native call itself. The native side reads through the raw pointer and the length while the call runs; the comment at the top says as much. So I'll put the REX/PINVOKE call in a try block and free the handle in finally. The finally matters because REX turns a native error code into a thrown PDFNetException, and an invalid certificate is a normal way to hit that. Freeing only on the success path would still leak on every rejected certificate. I could use the `fixed` statement instead. It does the same job with less ceremony, but it needs an unsafe context, and the code around it clearly uses GCHandle everywhere. Keeping GCHandle and adding try/finally makes the smallest change and matches how the rest of the class is written.

Edge cases: if the array is null, GCHandle.Alloc pins nothing and AddrOfPinnedObject probably fails or returns zero. The `.Length` access would throw before the native call either way, and that throw happens inside the try, so Free still runs on an allocated handle. The Alloc itself stays outside the try, so if Alloc throws there is no handle to free. An empty array pins fine and is freed the same way. The overload without trust flags still passes e_default_trust converted to UInt16, with no change to behavior. The path-based overload further down takes a string, not a pinned buffer, so it should need nothing. Other wrapper methods elsewhere in the project that use the same pin pattern probably deserve a look too.

A test should call each of the three methods many times with valid certificate bytes and check that pinned handle counts or heap growth stay flat. It should also call them with garbage bytes so that REX throws, and confirm that the exception still reaches the caller and that the array is no longer pinned afterwards.